When a new piece is attached after a curve in the map, it lands too far from the curve's exit. Pieces placed after a curve rotated 0° or 180° show a visible gap instead of joining flush. The map needs to connect seamlessly so the track reads as continuous.

In the branch of MapManager that places the next piece after a curve, the code reads the curve's z rotation and sets the new piece's rotation and position. For the 0° case it adds a fixed 1f to distance and offsets along y. For the 180° case it adds 1f and offsets along x. The comment assumes a curve's exit sits a full unit beyond its half-length. For the small curve this offset is far too large, and that leaves the gap.

I'll change the constant to 0.12f in both the 0° and 180° branches and update the comment to say it applies to small curves. I'll leave the 90° and 270° branches alone and check separately whether they need the same correction. The new value is tied to the small curve's geometry, so a larger curve prefab would probably need its own offset, and I should confirm which prefabs reach this code. A test should place a piece after a curve at 0° and at 180° and check that the new piece's position is the curve's position plus half-length plus 0.12 on the right axis.